The profile packer no longer builds against the current WelroVex library. It still refers to older FileType names such as MenuFiles, PC5Files, TemplateFiles and CUIXFile, to the MigrateMethod values Copy and UpgradeData, and it imports MigrateManifastReader as if it were a namespace. The packer should build again and use the same file-type and migrate-method vocabulary as the serializer and distributor code. That way the file kinds it records in the manifest match the flags the distributor checks when it sets up handlers, and the files packed for each selected migration option are handled correctly when restored.

Every handler in this packer checks ctx.MigrationConfig.HasFlag for its FileType values and returns early if none of those kinds is selected. It then zips the matching files and writes a file element through AddFileElement or PackAndRecordFilesInPath, tagged with a MigrateMethod and a FileType. Right now those tags use names like MenuFiles, PC5Files, PMPFiles, PrintStyleFiles, ProfileStorageFile, PlotStampFile, ToolPaletteGroup, SHXSHPFiles, MslideFiles, LINFiles, PATFiles, DCTCUSTFile, FontMapFile, StartupFiles and CUIXFile, with methods Copy and UpgradeData. The same vocabulary shows up elsewhere: the serializer checks FileType.PlotConfig and FileType.ToolPalette, and the distributor builds its handlers from FontAndShape, MlineStyle, PatternType, FontReplaceMapping, DWGTemplate, StarupSuite and CustomDictionary. The packer is the one piece still using the old names.

The reason is that the enums in WelroVex have been consolidated. Judging by how the other files are being aligned, MigrateMethod appears to have only Cover as the method callers use, since Binary, DirectBin and DiskFile are all being mapped to it. FileType has one name per kind. MigrateManifastReader also seems to be a type rather than a namespace, so the plain using directive has to become a using static import. I could add aliases or compatibility shims that map the old names to the new ones. But that would keep two vocabularies alive, and the manifest would still need the exact values the distributor reads back. Renaming at each call site is more direct and keeps the packing and distributing sides identical.

For each kind, the gating flag and the recorded type should be the same value. Menu covers both the menu-file handler and the loaded-menu handler. PlotConfig covers pc5, Pmp covers pmp, and PrintStyle covers both ctb and stb. Template files become DWGTemplate and palette files become ToolPalette. The search-path handler's combined early-return check moves to FontAndShape, MlineStyle, Linetype, PatternType and Menu, which matches the distributor's condition for installing its search-path handler. StarupSuite looks misspelled, but it has to match the library name exactly, so I keep it as it is.

Two cases change behaviour and not just spelling. First, ico and bmp files found in search paths are gated by the Menu flag but have been recorded as CursorFiles. I record them as Menu, which matches how the loaded-menu handler already records icons and bitmaps taken from the menu's folder. The comment saying they are recorded as cursor files then no longer holds and should be revised. Second, the profile storage file is recorded with UpgradeData today. It goes to Cover along with everything else, so I need to check whether the distributor's profile-storage path, which now switches on FileType.ProfileStorage, still does any upgrade step for it.

Beyond this file, the other users of these enums need the same treatment. The serializer and distributor handlers are already being moved over. Any other code that matches on the old names, such as restore logic or UI that lists migration options, probably needs a look too, because an old name left anywhere will stop the build.

A test should pack a sample profile with specific flags set and check the resulting manifest. Each handler should write its elements only when its flag is set, and each element should carry the expected FileType with MigrateMethod.Cover. Icons and bitmaps from search paths should be recorded as Menu. A round trip through the distributor should show that every recorded type has a matching handler.